The web service reports failures inconsistently. Some entry points return `ResponseCodeContract.Failure`, while the writer service returns `ResponseCodeContract.Fail` (and `ResponseCode.Fail` internally). Clients that check the response code have to know which spelling a given operation uses, which is error-prone and makes the contract confusing. We want one failure code, `Failed`, everywhere a failure response is built: null or invalid records, empty asset categories, and unhandled exceptions. Every other part of these responses should stay as it is, including the messages, which cases fail, and the success path.

In the service entry points, guard clauses build `new ResponseContract(ResponseCodeContract.Failure, ...)` for a null record, a record where `IsValid()` is false, and an empty `assetCategory`. The catch blocks that log "Unhandled exception" and pass back `e.Message` use the same code. The array-returning variant wraps that response in a single-element array. The writer service, which these methods call for the actual update (`_myDataWriterService.Update`), uses `Fail` instead. So one operation can report failure under two different names depending on where it stopped. The fix is to rename the failure member to `Failed` in both enums, `ResponseCodeContract` and the internal `ResponseCode`, and update every use.

I could keep both members as aliases, or point callers at whichever spelling already exists. Either way the enum keeps two names for one meaning, which is exactly the ambiguity that makes the contract confusing. A single name is cleaner. Other enums in the project are being renamed alongside this, such as `EntityType` and `EntityFilterType`, so the project is probably settling its contract naming in one pass.

Because `ResponseCodeContract` is part of the service contract, renaming a member changes what goes over the wire if enums serialize by name. Existing clients that still expect `Failure` or `Fail` probably need regenerated proxies, and I still need to check how the contract serializes. Every reference in other files must move at the same time, or the build breaks. Messages and control flow stay exactly the same. Tests should confirm that a null record, an invalid record, an empty category, and a thrown exception each produce `Failed` with the same message text as before. They should also confirm that the array variant still returns exactly one element.